The enum that controls how document values are presented has grown a pile of overlapping, oddly named members (Both, Light, RawString, eNone, DecisionMessageString, UnitString, eBK4_Parameter_Unit and others). Callers pick between near-duplicates without knowing the difference. The enum should shrink to a small set of clearly named modes, with the rendered reports looking the same as before.

In this check, the braced/unbraced status for the Y and Z systems is written as an equation line. It wraps a DocumentStringValue made from a translated label (GUI_SYSTEM_Y or GUI_SYSTEM_Z) and GUI_BRACED or GUI_UNBRACED, chosen by IsBraced, and it passes EPresentedStrings.Both. Other checks pass Light, RawString or eNone to the same kind of string cell. As far as I can tell, these members do not express a real difference for a plain string value. They are leftovers under several names. I plan to collapse them into a single None member, and to move the number and unit cases and the parameter-with-unit header case onto descriptive names.

Here, the two Both arguments become None. Nothing else in these equations changes. The risk is that DocumentStringValue or ValueHelper still branches on the old members and would render Both differently from None. I need to check that code, and any switch on the enum, before removing the old members. Every other caller has to be migrated at the same time, or the build breaks. A test should render the Y and Z system lines for both the braced and unbraced cases, and confirm that the output text matches the current output.